In the FenriLin interop layer, callers cannot write new GSAGeoPit(), new GSAGeoPoint3D(), new GSAGeoPolygon3D(), new GSAGeoParticle(), new GSAGeoModel() or new GSAGeoMultiGeometry(). They also cannot use those names as parameter or variable types, the way other COM wrappers expose their objects. Members elsewhere in the project already take coclass-style names such as GSAPoint3d and GSAParticleEmitter as parameters. Every creatable geo object should be reachable under its plain name, with new creating the matching COM class, so client code compiles and reads like ordinary COM interop.

Today this file declares the dispatch interfaces IGSAGeoPit, IGSAGeoPoint3D, IGSAGeoPolygon3D, IGSAGeoParticle and others. Each carries InterfaceType 2 and a GUID, and its members are tagged with explicit DispIds; Clone has DispId 0x18. The file has only the I-prefixed interfaces. It has no plain-named type that a caller can instantiate or pass around. So the friendly names a caller expects do not resolve. The *Class types, such as GSAGeoPitClass, probably exist elsewhere, but nothing ties a plain name to them.

The cause is a missing layer of the usual interop shape. In that shape, each creatable object has three parts: a dispatch interface, a class that implements it, and a coclass interface named after the object. The coclass interface carries CoClassAttribute. That attribute lets the C# compiler turn new GSAGeoPit() into construction of GSAGeoPitClass. It also gives the object a stable name to use in signatures. Signatures elsewhere, like UpdateRotorWash taking a GSAPoint3d and Copy taking a GSAParticleEmitter, already assume names of this kind. That suggests the same gap runs across the whole project, not just this file.

I will follow that shape exactly. For each object I declare an empty interface with the plain name. It is marked ComImport, inherits the matching I-interface, reuses that interface's GUID, and has CoClass pointing at the *Class type. The alternative the code itself suggests is to have callers use GSAGeoPitClass directly, or to type parameters as IGSAGeoPit. That works, but it spreads concrete class names through client code. It also clashes with the existing signatures that expect the plain names. Adding members to the coclass interfaces is not needed either. They stay empty so that all dispatch behavior, including the DispId rules noted on the shared interface, stays defined in one place.

The GUIDs are the main edge case. A coclass interface must carry the same GUID as the interface it stands for. For IGSAGeoParticle, IGSAGeoPit, IGSAGeoPoint3D and IGSAGeoPolygon3D, I can copy the GUID from the declaration directly above. For GSAGeoModel and GSAGeoMultiGeometry, I still need to confirm that 8308DBBB-… and 924EF392-… match the GUIDs on IGSAGeoModel and IGSAGeoMultiGeometry. A mismatch would compile, but it would break QueryInterface at runtime. Names that differ only in case also need care. GSAGeoPoint3D here is a different type from GSAPoint3d in another file, and both must stay distinct.

The same treatment has to go to every other wrapper. That includes GSAGeoFX, GSAGeoMarker, GSAGeoEntity, GSAGeoFountain, GSAGeoGroundOverlay, the dynamic marker, point and route, GSAPoint2d, GSAPoint3d, GSAOcean, GSAParticleEmitter, GSAParticleEffector and GSAPipeLineStyle3D. The control itself also needs this, as BraviNorPlugin. Its coclass interface should also inherit _DBraviNorPluginEvents_Event so that event subscription works through the plain name. Each CoClass target has to exist with the exact name used. That still needs a check across the project.

A test should pin down the mapping by reflection. For each plain-named interface, it should check that CoClassAttribute names the expected *Class type. It should check that the interface's GUID equals the GUID of its base I-interface. It should also check that the interface derives from that base. A compile-level test that writes new GSAGeoPit() and passes a GSAPoint3d into a method taking one guards the caller-facing names. Where the COM server is registered, one runtime creation with a Clone call confirms the GUIDs line up.